In the popup's scroller, the last row is the wrong height when it holds fewer items than a full row. It should be sized by how many items are actually left in that row. Full rows are already correct; only the partial final row looks off.

When the data does not fill the row for `dataIndex`, the cell height is meant to be the remaining item count divided by `numberOfCellsPerRow`, times the prefab's `layoutElement.minHeight`. Right now the remaining count is computed as `_data.Count - num / numberOfCellsPerRow`. Two things go wrong here. First, `num` has already been incremented past the first item by the `_data[num++]` read. Second, precedence makes this an integer division of `num` alone. For more than one cell per row that works out to `_data.Count - dataIndex`, not the number of items left in this row. So the fraction is far too large, and can go past one.

I'll compute the remaining count straight from `dataIndex * numberOfCellsPerRow`, the first data index of the row. This avoids depending on the mutated `num`. Full rows keep the `minHeight` branch. When there is one cell per row, the partial branch is probably never reached, because the condition always holds for a valid row. A test should check that the last row's height equals the leftover count over `numberOfCellsPerRow` times `minHeight`, for example one or two leftover items with three or four cells per row.